Star grades for lures, lines and rods break on devices set to a locale that uses a comma as the decimal separator. There, text such as "2.5" parses wrongly or throws FormatException. Star values should read the same on every device, whatever the regional settings.

RawLureData's star getter passes the text from GetLureGradeStar to float.Parse with no culture. That call uses the thread's current culture. Under a culture such as German or French, the period is not the decimal separator. "2.5" then fails with FormatException or comes back as the wrong number, so the value scaled by 10 and rounded is wrong. The star text is probably data authored with a period, so it should be read with CultureInfo.InvariantCulture. I could set the app-wide culture instead, but that would also change how numbers show to the user. Passing the invariant culture at each parse is narrower.

The same pattern appears in RawLineData, RawRodData, RodData, GotchaResultUI, the fish-size and fish-record parsing, and the "{0:f2}" formatting sent to the server, so those all change together. A test should parse "2.5" under a comma-decimal culture and expect 25. Whole values like "3" should keep working.